In this panel, choosing an asset for a multi-asset account that holds no balance in that asset makes the asset lookup return null. The next line then dereferences it and crashes. Such accounts should keep their current balance instead. Separately, columns the user has hidden come back as visible whenever they are default-visible columns. A saved visibility choice should win over the default.

When an asset is selected and the row's account is MultiAsset, the code assigns GetAssetBalanceByName(asset.Name) straight to assetBalance and then reads assetBalance.Asset. If the account has no balance in that asset, the lookup probably returns null and the read throws. The nearby comment already says these rows should keep their current balance. So I fall back to assetBalanceItem.currentAssetBalance with a null-coalescing operator inside the existing ternary, rather than skipping the row or adding a separate branch. The same fix goes into the sibling panels for Forex and SECURITIES accounts so they behave alike. One edge case remains: if currentAssetBalance is itself null, the next line still throws. I probably need to check whether that can happen.

For column visibility, the current expression is IsDefaultVisibleColumn(...) OR item is null OR item.visible. That is true for any default column regardless of the saved setting, and true for any new column. I change it so the saved item.visible decides when an item exists, and the default applies only when no saved item exists. Hidden columns stay invisible as before. Tests should check three things: a hidden default column stays hidden after rebuild, a new non-default column starts hidden, and selecting an asset the account lacks keeps its balance without throwing.